On a display scaled above 100 percent, the rendered image in this view looks blurry. The code sizes the render surface from layout units, so on a 150 percent display it is smaller than the area it covers and gets stretched. The render surface should match the actual device pixels so the output stays sharp at any display scaling. A COM resource that is opened for the shared transfer buffer and never released should be released.

CheckHostSize already reads the DPI scale from hwndTarget.TransformToDevice, using M22 for the vertical factor and presumably M11 for the horizontal one. It then ignores that scale and sizes the texture from ActualWidth and ActualHeight rounded up. On any display above 100 percent the back buffer therefore has fewer pixels than the screen area, and WPF stretches it. The fix is to multiply each side by its scale before Math.Ceiling. Rounding up after scaling is correct because a fractional pixel should still be covered. The clamp to a minimum of 1 stays as it is, because a zero-sized texture is still invalid. When the scale is 1 the result is unchanged. A test should check that a 100 by 100 host at 1.5 scale produces a 150 by 150 size, and that a tiny or zero size still clamps to 1.

Separately, the DXGI Resource obtained through QueryInterface on _transferBuffer is only needed to read SharedHandle, and it is never disposed. That leaks a reference. A using declaration releases it at the end of the scope, and the handle value stays valid after that. I should check that nothing later in that block uses transferResource after the point where its handle is read.